After cleaning a presentation, deciding whether anything was updated walks every clean element type, including the "None" value, which is not a real category. That value should be ignored like "All", so the check neither fails on it nor counts it as a change.

The loop that sets HasUpdated iterates over Enum.GetValues(typeof(CleanElementType)). It skips All and InconsistentFonts. For every other value it indexes presentationCleaner.CleanElements and asks _allSlideCheckerHelper.GetElementsChanged whether the count is above zero. CleanElementType.None is not excluded, so it gets treated as a real type. If CleanElements has no entry for None, the indexer probably throws. If it does have one, anything tallied there could wrongly set the flag. None, like All, is a marker and not a cleanable category, so it belongs in the same exclusion.

I could loop over the dictionary's keys instead of the enum values. That would depend on what the dictionary happens to hold, and it would move away from the explicit exclusion list already here. Adding None beside All keeps the intent clear, and I'll update the comment to match.

Tests should pin down three cases. A presentation with no changes leaves HasUpdated false without an exception. A change in an ordinary type sets it true. Changes under InconsistentFonts alone still leave it false.